Chapter records in the acupuncture overview data come out wrong in several places. The XML-style attribute string breaks when a chapter's name, content or file path contains quotes, ampersands or angle brackets. The HTML summary renders such text as markup instead of showing it literally. Looking a chapter up by name fails for names with non-Latin characters such as Chinese point names. The routine that updates a chapter's current/status flags writes the object's own fields rather than the values the caller passes in. All four should behave correctly, so that exports parse, reports display faithfully, lookups find the right rows and status updates apply.

Four separate faults sit in this one class, and each one corrupts or misreports data. I'll take them in order. The attribute serializer builds a string like OverViewChapterName='...' by plain concatenation. Any apostrophe in the value closes the attribute early. An ampersand or a less-than sign produces text an XML parser rejects. Chapter content is free text, so this is likely to happen. The existing IDX, XCurrent and XStatus attributes are integers and need no change. The five string fields each need escaping. System.Security.SecurityElement.Escape is already in the framework and replaces <, >, &, " and ' with entity references. That covers the single-quote delimiter used here, so I don't need a helper of my own. The null checks around each field stay as they are, and Escape is only reached with non-null input.

The HTML summary method has a similar problem in a different context. It wraps each field in P and span tags with the value dropped in raw. A chapter whose content contains tags would change the page layout instead of showing the text. I'll run each of the five string fields through System.Net.WebUtility.HtmlEncode. That method returns null for null input, and concatenating null gives an empty string, which matches what happens today for null fields. The surrounding markup, the &nbsp; indentation and the IDX link stay as they are, because IDX is numeric.

The status update routine builds @IDX, @XCurrent and @XStatus parameters from the instance properties IDX, XCurrent and XStatus. The method probably takes iIDX, iCurrent and iStatus as arguments, and those are what a caller expects to be written. As things are, a caller asking to mark some other record inactive instead sends whatever this object happens to hold. That could update the wrong row or write unchanged flags. The fix is to bind the parameters to the arguments. I still need to confirm the signature uses exactly those names. Separately, someone should check whether any caller relied on the old behaviour by passing dummy values.

The name lookup builds SQL with a plain single-quoted literal. SQL Server treats that as varchar and converts it through the database code page. Characters outside that page become question marks, so the comparison against the column never matches. Prefixing the literal with N makes it nvarchar. The existing doubling of single quotes still handles embedded apostrophes. A parameterized query would be cleaner, but this method hands a finished string to GetDBbySql, and changing that shared path is a larger job. For now the N prefix fixes the lookup without touching the helper. The XParent_IDX and XSource_IDX parts are integers and stay the same.

Edge cases. An empty or null sValue now becomes N'' instead of ''. Escape handles an empty string fine. HtmlEncode will also encode characters like é into numeric entities in some framework versions. That displays correctly, but it changes the raw HTML text, which matters if anything compares that output byte for byte.

Tests should cover these points. Serializing a chapter whose name contains an apostrophe and an ampersand should give a string that parses as XML and round-trips the value. The HTML summary for content containing a bold tag should show the literal text. A name lookup with a non-ASCII name should return the matching row. Calling the status update with arguments that differ from the object's fields should change the row named by iIDX to iCurrent and iStatus.